Commands and frame bytes sent to the device are written as bare hex literals scattered across the code: the 0x55 header, the command byte at index 4, and codes like 0x14, 0x0F, 0x1A and 0x1B. Nobody can tell what a frame does without cross-referencing the protocol, and the same value means different things in different calls. The protocol values should be named in one shared place and referred to by name everywhere. Device behaviour must stay exactly the same.

In this file, the volume update calls SendUsbCommand with 0x014. The date/hour, autotest and open-message frames each set readMsg[0] to 0x55 and readMsg[4] to 0x0F, 0x1A or 0x1B. The other places that build frames have the same problem. The voice upload uses 0x0E/0x0D with sub-flags 0x66/0x65. The recordings reader checks for 0x55, 0x56 and 0x57. The flash writer uses 0x14 too, but there it plays a different role from this file's volume command. That overlap is the real hazard. A reader seeing 0x14 in two places assumes they mean the same thing, and they probably don't. The volume command in this file needs its own name, separate from the one the flash writer uses.

I'll put the names on a single Communication holder as byte constants, so they drop straight into byte arrays and into SendUsbCommand arguments without casts. A per-file enum or local consts would keep the protocol split across files, so I'm not doing that. Every substitution has to keep the same numeric value. Payload bytes and lengths stay literal where they aren't protocol codes, such as readMsg[6] = 0x00 and the date fields. A few odd values may stay literal for now, like the 0x0C erase reply. I still need to check that the constants' values match the old literals exactly. A test should capture the frames built for volume, date/hour, autotest and open message and compare them byte-for-byte with the current output.